The stage victory screen shows no text for the three star evaluations. It should say "Win the battle", "No hero down" and "Kill every monster". The stage data registers the three evaluations with empty descriptions, so the labels come up blank and players cannot tell what each star rewards. The wanted outcome is that the result screen names all three evaluations.

The setup code builds a StageEvalute with three StageEvaluteRecord entries, one each for FINISH_STAGE, NO_HERO_KILLED and KILL_ALL_MONSTERS. Every entry has desc set to "". The victory panel probably resolves desc through the text table before filling lb_star_des_color_, so an empty key gives an empty label. I could put the English sentences straight into desc. But other table fields in this setup appear to go through text keys. The panel probably looks desc up instead of showing it raw, though that still needs a check. So I give each record a key, D_STAGE_EVALUTE_1 through _3, matching its record_key, and register the three sentences through AddTexts right after Add(evaluations). The keys only need to be unique in the text table, and I should confirm that nothing else already uses them.

A test should win stage 1001 from the main screen. It should assert that the panel's three labels read exactly "Win the battle", "No hero down", "Kill every monster", in star order. To reuse the existing helpers for that, OpenTheMap, TapTheSkillButton and TownTests.Gold become internal, and the stage-start steps move into a shared StartTheStage. The test can then also check that the 100 gold shows, that stage 1002 follows, and that the arena still runs.